Several UI test classes each keep their own copy of the "write the option files, open the main editor window, run a body, close it" helper. The copies have drifted apart. Some dispose the form's timer container and some don't. Some clear the seen-dialog log and some don't. Only one closes forms left open by the test. As a result a test can leave timers ticking or dialogs alive that disturb later tests. I want one shared way to start the editor in tests. It should take an optional ghost option file, and it should always clean up fully.

Right now GhostTests has a private static Editor. It writes sars2option.xml through StartTests.WriteOption and, when ghostFile is given, saves a GhostOption beside the exe. Then it runs FrmMain on the UI thread and in its finally only calls Close and Pump. It never disposes the "components" container, so FrmMain's timers can keep firing after Close. Ui.Editor already exists in the shared helper class and does dispose components, but it cannot write a ghost option file. That gap is probably why GhostTests, EditTests, DialogTests and SvgTests each grew their own copy.

The copies differ in small ways that matter. EditTests' Edit saves test3.xml, clears Ui.Seen and disposes components. DialogTests' Editor also disposes every form in Application.OpenForms, so dialogs the test opened don't leak into the next test. SvgTests writes its own option file with a temp GhostOptDir and a data/svg ghost list, then deletes both afterwards. The root problem is duplication: each fix landed in some copies only.

My plan is to make Ui.Editor the superset and turn every local helper into a call to it. It gains optional ghostFile and GhostOption parameters, saved with Path.Combine(Dir, ghostFile). It clears Seen up front, and its finally closes the form, disposes components, disposes the remaining open forms, then pumps. I dispose before the final Pump so no timer tick is handled after the form is gone. Application.OpenForms is a FormCollection, and I want it copied into a List before disposing because disposing mutates the collection. To keep the helper class free of a LINQ dependency I'll add a small Cast extension that yields each Form. That class needs to be static for an extension method, and it is. The alternative was to keep the local helpers and patch each one, but that is exactly how they drifted.

Clearing Seen inside Ui.Editor has a side effect in GhostTests. Several tests call Ui.Seen.Clear() themselves before the editor starts, and those calls become redundant but harmless. I still need to check that no test relies on Seen entries recorded before Ui.Editor is called. SvgTests changes more than the others. It drops its custom GhostTXTPath and GhostOptDir and the file deletion afterwards, relying on WriteOption's defaults. That deserves a look to confirm テスト三 still resolves from the default ghost list.

In GhostTests I'll delete the private Editor and point each call at Ui.Editor. The only caller that passes ghostFile keeps the same argument order, so nothing else changes. The tray test and the bottle-tool test call the editor twice in a row. Disposing the leftover forms each time should make the second run start from a clean state.

For checks, the existing GhostTests, EditTests, DialogTests and SvgTests should all still pass against the shared helper. What's worth pinning down is that no form from one run remains in Application.OpenForms when the next run starts. Also, a test that saves a ghost option file should see those options loaded for the chosen ghost, which is what the ghost-selection test already relies on.